The messaging component misbehaves once notifications are dismissed or loaders are reused. Notification IDs are currently derived from how many notifications of that kind are open, so after one is closed a new notification can get an ID that is already in use, which collides in the tracking dictionaries or makes dismissal target the wrong toast. Showing a loader while another loader's timeout is pending leaves the earlier timer running, and when a loader times out the component tries to re-render from a background thread and fails. Each open notification should have a unique ID, and loader timeouts should be reliable.

Each show method builds an ExtendedNotificationModel whose CustomID is computed from the size of the matching dictionary. The error, information and warning paths use Count + 1, and the success paths use Count. All of them use 0 when the dictionary is empty. The dictionaries are probably keyed by CustomID, and entries are probably removed when a toast closes. If so, Count does not reliably produce a fresh key. For example, with keys 0 and 1 open and 0 closed, the success path computes Count = 1 and reuses 1. With the Count + 1 variants, keys 0, 2 and 3 plus one removal give the same kind of collision. Count only works while nothing is removed out of order.

I will take the largest existing key and add one, using Keys.Max() + 1 and adding System.Linq for it. I will keep the Count == 0 guard, because Max on an empty sequence throws and the empty case should still start at 0. I prefer this to a separate incrementing counter field per dictionary. It needs no new state, and it still yields a key that is not in the dictionary at the moment of creation. The rule will also be the same for all four kinds, instead of success differing from the rest. IDs are not strictly monotonic across time: once everything closes they restart at 0. That should be fine as long as uniqueness among open entries is all that matters, though it is worth checking whether anything keeps an ID after removal.

The loader side has two separate problems. ZenlariaLoaderVisible and UpdateLoader both assign a new System.Timers.Timer to the shared LoaderTimer field without touching the old one. The comments already note that only the last timer stays reachable. The old timer is not stopped, so it still fires OnLoaderTimeoutEvent or its container counterpart and hides or relabels a loader that has just been shown again. I will stop and dispose any existing timer before creating the new one, using null-conditional calls so the first show still works.

The second problem is in the timeout handlers. They call StateHasChanged directly from the timer callback, which runs on a thread-pool thread, as the existing comment says. Blazor requires rendering to be triggered on the renderer's dispatcher, so this call is probably failing. I will route each call through InvokeAsync(StateHasChanged) and discard the returned task. That queues the render correctly without changing the handler into an async method. The Thread.Sleep(2000) pause and the later Stop and Dispose on LoaderTimer stay as they are. Because of the discard, the first render is only queued before the sleep, and it should still land during the two seconds since the dispatcher is not blocked.

One interaction still needs a look. If a timeout handler is already running its sleep when a new loader is shown, it later stops and disposes whatever LoaderTimer points to by then, which would be the new timer. Disposing the old timer does not cancel a callback that is already running.

Tests should cover several cases. One should open several notifications of one kind, close one that is not the newest, open another, and assert that the new CustomID differs from every open key. The same check should run for the success path specifically. Another should assert that the first notification after all are closed gets 0. For loaders, a test should show a loader twice within the timeout and assert that the timeout behaviour happens once, for the second show. A last test should confirm that a timeout completes without a dispatcher exception and leaves ZenlariaDialogVisible or LoaderVisible false.